The screen registry and maintenance catalogue of the Rise app should build against the Rise project alone. Today they depend on namespaces and types from older guide, library, status-bar, Gantt and Models code. The screens they list should still open the way they do now: as shell tabs, as windows, or as dialog windows that wait until they are closed.

This file, in the SelvoFen.App.Rise.Mvvm.Module namespace, imports SelvoFen.App.Rise.Mvvm.Guide, Library and StatusBar. It also imports SelvoFen.Core.Exceptions, SelvoFen.Models.Gantt and several SelvoFen.Models.Mvvm.ViewModels.Pages namespaces. Those imports are probably what stops the registry compiling in Rise. I could add project references to bring the old Models code back. Instead, I'll provide only what the registry actually calls, inside the Rise project. ModalService and WindowService open a factory-built view model through LazyViewModel. Module becomes partial and gets the tile constructors the catalogue uses, with Groupe and IsVisible. UpgradePageViewModel covers the maintenance page. With those in place, every import outside the Rise view model namespaces can go.

There are some edge cases. viewEvents is accepted but ignored. The tile image, logo size and colours are dropped. The type-based Module constructor creates a fresh instance on every click. Any remaining reference to a type from the dropped namespaces still needs a look. A test should check that the file builds, and that exclusive opening waits until the window closes. It should also check that a non-exclusive ModalService call selects an already open tab of the same type rather than opening a second one.